The type mappings used to generate code produce wrong or uncompilable output for several column types. On SQL Server, sql_variant comes out as "Sytem.Object" and real comes out as "single". A "tinyint identity" column gets an empty C# type, and a nullable uniqueidentifier never gets the "?" form. On Oracle, CLOB is treated as binary, and BINARY_DOUBLE is given DbType.Decimal while its C# type is double. Generated code should compile and should match the actual column types, with nullability handled the same way for every type.

In the SQL column class, CSDataType lists "tiny identity" as a case, while EnterpriseLibraryDataType and DocDataType use "tinyint identity". A column whose DataType is exactly "tinyint identity" therefore falls to the empty default in CSDataType. Because the output strings are copied verbatim into generated code, two other bugs reach the output directly. sql_variant is spelled "Sytem.Object" in both CSDataType and DataSetDataType. real returns "single", a lower-case name that is not a C# keyword. I will map real to float, which is the C# alias for System.Single, so it agrees with DbType.Single. The uniqueidentifier case ignores AllowDBNull, which is inconsistent with every other value type.

On the Oracle side, CLOB is a character type, but it currently maps to byte[], DbType.Binary and "二进制". I will move it into the string group in all three switches, CSDataType, EnterpriseLibraryDataType and DocDataType, so they agree. BINARY_DOUBLE already maps to double in CSDataType, so EnterpriseLibraryDataType should return DbType.Double. The comments that describe the old inconsistencies must go or be rewritten. The note that "date" appears in only some switches stays, because I am not changing that here.

The column tests should check these cases. A nullable uniqueidentifier should give "System.Guid?". real should give float for both the C# and the DataSet type, plus DbType.Single. sql_variant should give "System.Object" in both places. "tinyint identity" should give byte. SQL float should give DbType.Double. Oracle BINARY_DOUBLE should give DbType.Double, and CLOB should give string with DbType.String. Any generator output that relied on the old strings probably needs a look.